The translation-loading code adds the translation table to the report data in two places. One is inside the loop over translation folders, followed by an early return. The other comes after the loop. Any later setup in this method is skipped whenever a common file is found. There should be a single path that adds the table once, whether or not a common file merges in.

Right now the loop walks translationFolderPaths looking for "<lang>_Common.xml". On the first folder where it is found and loaded into dsCmn, it merges dsCmn into translationData. It then adds a copy of the TranslationTableName table to mainDataSet and returns. If no folder yields a common file, the loop finishes and the same Add call after the loop runs with the unmerged table. The duplicated Add is easy to let drift. The early return also means anything placed after the loop in this method runs only in the no-common-file case. That is a trap, and it probably affects whatever follows the post-loop Add, which still needs a look.

I'll replace the in-loop Add and return with a break. That way the single post-loop Add covers both cases, and the table it copies is merged only when a common file was found. The comments need updating to say the loop ends, not the method. A test should check that mainDataSet ends up holding exactly one translation table in both cases. When a common file exists, that table should hold the merged rows. Code after the loop should run in both cases.